The white-balance calibration mode currently sets up its strip worker with two separate behaviour flags, one for pushing results to the MCU and one for updating cabinet calibration data. That combination is hard to read and easy to get wrong. The mode should clearly ask for white balance only, skipping dewarp, column starts and RCP.

Today the white-balance mode builds a single CalibrationStripWorker and passes updateMcuAfterIntegration: false and updateCabinetCalDataAfterSave: true. Those two low-level switches say what happens after integration and after saving. They do not say what the mode actually is: a pass that only adjusts white balance, with no dewarp, column starts or RCP. Anyone reading the call has to reconstruct that intent from the flag pair. The other modes are being moved to intent-level arguments too; the single-drawer mode now passes fullCalibration: false. So I'll have this mode pass a single whiteBalanceOnly: true, and CalibrationStripWorker itself decides what that skips and what it saves. I'll also rewrite the comment to describe the mode rather than the flags.

CalibrationStripWorker's constructor has to accept whiteBalanceOnly. I still need to check that the worker's white-balance-only path still writes the cabinet calibration data and still doesn't push to the MCU, matching what the two old flags did. A test should build the worker in this mode and assert that the dewarp, column-start and RCP steps never run, and that the cabinet calibration data is still updated after saving.